The report-row code is cluttered with conversions and casts that do nothing. The Banca and PReport getters wrap an integer in a further integer conversion, and the sorted iteration list is filled with an extra cast. Nearby code has the same kind of noise: stray semicolons, needless ToString calls and an unused local. I want this tidied so the code reads plainly, while behaviour stays exactly as it is.

Today the Banca and PReport getters pass the result of _GetValueInt through Convert.ToInt32. Since the properties are int, dropping the wrapper only builds if _GetValueInt already returns int, and I'll confirm that it does. If so, Convert.ToInt32 on an int is the identity, and the documented -1 for null, DBNull or non-numeric values comes through unchanged. In the grouping loop, IterCompleteSorted[pProgressivo] is assigned with an explicit (ArrayList) cast. The line just before it already casts IterComplete[pFaseRepCheck] to ArrayList and calls Add on it, so any wrong type would throw there first. Assigning into the indexer does not need the cast, and the sorted list still points at the same ArrayList instance. The comment about string keys sorting as text stays accurate.

I'm not changing any logic here, only removing noise. The same kind of cleanup belongs in the neighbouring files: double semicolons, object casts before ToString, ToString on strings, string concatenation that already converts PReport, a two-step ReadObject assignment, and the unused trkOldPratica local. A test should check that Banca and PReport return -1 for null, DBNull and non-numeric buffers and the parsed value otherwise. It should also check that IterCompleteSorted and IterComplete share the same list object.